The save method for Tczones can end badly. If an exception is thrown before the result object gets its value, the transaction is still committed or rolled back based on a stale flag, not on the failure. And when the result list is empty, reading its first entry throws. Failures should always roll back, and the method should always return a meaningful result, preferably the most recent one added.

Right now the finally block ends the transaction with `!clsObjetRetour.OR_BOOLEEN`. The flag only reflects the last successful database call, so it may not show an exception caught in the SqlException or the general Exception branch. If a later step throws while the flag is still true from an earlier call, the transaction is committed even though the operation failed. The return also reads `clsTczones[0]` without any check. That gives the first entry rather than the error entry the catch just added, and if nothing was ever added it fails with an out-of-range error.

I'll declare a local error flag before the try and set it in both catch blocks. The finally block then rolls back when either that flag or `!OR_BOOLEEN` is set. I keep the existing condition rather than replacing it, because a non-exception business failure must still roll back. For the return, I take the last element when the list is non-empty, so a catch-added error entry wins. Otherwise I build a default success result with SL_RESULTAT "TRUE". The caller-side contract probably stays the same. Tests should check that an exception thrown before OR_BOOLEEN is set leads to a rollback, that the error entry is what comes back, and that an empty list yields the default success object.